When flowers are received, then a gift's result page covers the receiving page, and then more flowers arrive, the receiving page does not come back correctly with the new sender and count. Players should see each new gift's message, such as "Lanxi送给你5朵玫瑰花", after the result page.

Today GetFlower routes its teardown through OnDisable. That teardown nulls Tips and Close and sets m_UIList to null, and OnDestroy simply calls OnDisable. So when the result page (FlowerRet) hides the receiving page, the component loses its references just from being disabled. When a later GetRet arrives and the page is shown again, ShowTips probably runs against those nulled fields and never writes the new text. The fix is to clear the references only in OnDestroy and drop the OnDisable override. That way hiding and re-showing keeps the wiring, and real destruction still releases it. I'd rather not re-fetch the fields in OnEnable: the references are meant to last as long as the component. Whether anything else depended on OnDisable clearing them still needs a look.

The test should drive the whole sequence. A GetRet from Mochou shows GetFlower, then a SendRet shows FlowerRet, then a GetRet from Lanxi with 5 flowers arrives. It should wait until FlowerMainUI/GetFlower/Tips reads "Lanxi送给你5朵玫瑰花". It also needs to close FlowerMainUI in a finally block so later tests start clean.